The Enova sync service keeps its diagnostics, order handling and RPC plumbing in Enova-specific namespaces. It has no crash reporting, so a failure on a customer machine is only visible if someone reads the log files. We want the Enova service to use the ERP-neutral service layer that the other ERP integrations (such as Optima) share. It should report to Sentry when a DSN is configured, tagged with the portal, the ERP and the release version. The version/info RPC replies should carry the service name, the version and a labelled installation path.

Right now the Enova `Program` imports diagnostics, orders and RPC types from `LordaNex.Enova.Service.*` and the contracts from `LordaNex.Enova.Contracts`. It builds `DiagnosticsHandler` with the adapter info first, then the Enova path and the log settings. The startup line prints `adapterInfo.SonetaBusinessVersion`, which is an Enova-specific name. The shared `LordaNex.Sync.Service.Diagnostics.DiagnosticsHandler` takes a different set of arguments, in this order: service name, service version, a runtime label, the runtime path, a generic `ErpAdapterInfo`, the log directory and the log prefix. It uses the label as the key for the path in get_info. That info type exposes `ErpVersion`, so the console message has to read that field. Because the handler does not know which service it serves, I pass "LordaNex Enova Sync" and "Enova path" from here.

I compute the version once from the assembly, using `ToString(3)` and falling back to "unknown". That one value feeds both the diagnostics handler and the Sentry release. `SentryBootstrap.Initialize` returns null when the DSN is blank. That is why I hold it with `using var`: a null resource is fine there, and otherwise the SDK flushes when `Main` exits. I start Sentry right after the settings load and before the adapter loads, so adapter failures can be reported. The erp tag is "enova" and verbose is false. This relies on `settings.Sentry.Dsn` existing in `ServiceSettings`, which still needs a look along with the configuration schema. The catch blocks should probably call `SentryReporter.CaptureAsync`, and that needs checking further down in the file.

Tests should pin that get_info returns "Enova path" as the key for the installation path. They should also check that `service` and `version` appear in get_version. Finally, startup should work with no DSN configured and send no events.